The feature documentation dialog has three problems. If a feature's document path ends in upper-case ".RTF", the matching PDF is never found, because only lower-case ".rtf" is swapped for ".pdf". When there is no PDF, clicking Open still tries to launch an empty path and does not quietly do nothing. And every Print click builds a new printer menu that is never released, so menus pile up while the dialog is open and are not cleaned up when it closes. The PDF should be found whatever the extension's case, Open should do nothing without a PDF, and the print menu should not leak.

Today the constructor of dlg_FeatureDoc builds the PDF path with a plain string Replace of ".rtf" by ".pdf". That call is case-sensitive, so "Slicing.RTF" passes through unchanged. File.Exists then checks the RTF path itself, and the outcome no longer reflects whether a PDF exists. button_Open_Click passes m_FeaturePDFPath to Process.Start without checking it, even though the constructor sets that path to an empty string on purpose when there is no PDF. button_Print_Click creates a new ContextMenu on every click and keeps no reference to it, so nothing ever disposes it.

For the path, I keep the documented behaviour that every occurrence of ".rtf" is replaced, not only the extension, and only make the match case-insensitive. Regex.Replace with RegexOptions.IgnoreCase does this directly, with the dot escaped. I could strip the extension with Path.ChangeExtension, but that would quietly change which paths get rewritten, and I am not after that here. I also update the comment so it mentions the case handling.

For Open, I guard with string.IsNullOrEmpty and do nothing otherwise. The Save handler probably already returns early without a PDF; the existing test says it copies nothing in that case. For printing, I keep the menu in a field, m_PrintMenu. Before building a new one I dispose the previous menu, and Dispose(bool) disposes the field when disposing is true. The null-conditional call covers both the first click and a dialog that was never printed from. Disposing the old menu on the next click should be fine, since by then the user has closed it.

In the test, I rename the save test so it covers Open as well. With the PDF-less dialog it clicks button_Open and asserts that no target file appears and that the dialog stays visible. An upper-case ".RTF" fixture that still finds its PDF would also be worth pinning down, if the test helpers allow it.